When a device is plugged in by USB and I open its parameter menu, "Export parameter file" and "Write KPF file" work without reading the device's parameters first. The saved or written file then holds stale or missing values. It should reflect the device's current parameters.

In the parameter menu's button handler, ExportParameterFile pushes a DatamanagementFile page for the kpd format right away. WriteKPFFile calls WriteKpf directly. Neither path makes sure the parameters have been read from the device. Over USB, a user can reach these buttons before the parameters were ever shown, so whatever is in memory gets exported. That could be nothing, or defaults. The view model already has ReadParameterAsync. I'll await it first in both cases, gated on App.mDataCentral.GetConnectTyp() == EnumConnectTyp.USB, so other connection types keep their current behaviour. I'm not adding a generic "read if not yet read" flag, because I'm not sure the cached state is trustworthy after a device changes. Reading again on each USB export is simpler and fresh.

A test should plug in a simulated device whose parameter 112 reads 85. It should open DeviceMenu with ParameterMenu and tap ExportParameterFile, then wait for DatamanagementFile and save a kpd. It should assert that "|112:85|" is in the file. The test needs DeviceLinkTests.Alerts to be accessible, so it becomes internal.